The PostgreSQL header readers in the Naglowek namespace, the reklamacje one among them, spell out Devart.Data.PostgreSql on every command and reader type. The commandText selection also takes two statements where one would do. This clutters otherwise simple methods. The goal is a tidier read with no change in behaviour or query choice.

The reklamacje reader sets commandText to string.Empty and then immediately overwrites it with a parenthesised ternary. It chooses SvReklamacjeBase.Query2 when czyRynek is true and Query1 when it is false. It then builds a Devart.Data.PostgreSql.PgSqlCommand against _conn.ConnPgSql, binds id_dok, and opens a fully qualified PgSqlDataReader. The only problem is noise. The empty-string initialisation is dead, and the namespace prefix is repeated on every type. I am adding a using for Devart.Data.PostgreSql and folding the declaration and ternary into one line. That keeps the same query selection and the same parameter name.

I am not touching the try block, the HasRows check or the mapping. A missing row should still leave result null without logging. The sibling PG readers for protokół zwrotu and tax free get the same using and the same type shortening, so the folder stays consistent. I should probably check that no other imported namespace also defines PgSqlCommand, or the short name would be ambiguous. A test should confirm that the czyRynek true and false cases still pick Query2 and Query1 respectively.